Application settings such as document zoom, key colour, default document folder and the recent documents list should survive a restart: whatever is saved when the app closes must come back unchanged on the next start. Right now that round trip is untested and probably loses values, so user preferences can silently reset between sessions.

MyApplicationSettings has WriteProperties, which runs at close, and ReadProperties, which runs at start. The settings file sits under the user's application data folder. The round trip has to carry plain numbers like DocumentZoom, a Color in KeyColor, nested values like MyDefaultFolders.Documents, and a collection of RecentDocument entries. I need to confirm that each of these is actually written and parsed back, and fix whichever read or write path drops or mangles one. Colours should compare by ToArgb rather than by Color equality, because a named colour and the ARGB value read back may not be equal as objects.

The test must not touch the developer's real settings. I point both XDG_CONFIG_HOME and APPDATA at a fresh temp folder so the test works on Linux and Windows, though I still need to check that the settings path is resolved after those variables are set and not cached earlier. The test writes a populated instance, reads it into a new instance, and asserts that the zoom, the colour's ARGB, the documents folder and the single recent file's path all match.